The presence console screens don't work end to end. "Export presence to Excel" always writes an empty sheet because it never loads the group's recorded presence. The weekly presence printout shows its two columns swapped. Both screens also build their own business object, so they cannot share the app's data layer. Exporting should write the group's real presence, and the weekly printout should label columns correctly.

Right now PresenceConsoleUI creates a fresh ClassBl inside GenerateWeeklyPresence and again inside ExportPresenceToExcel. The export passes a brand-new empty dictionary as weeklyResults, so the file never contains anything for the group. In the weekly printout, each inner entry is printed Value-first into the 16-wide column, then Key. The new PresenceUseCase keys the inner dictionary by user name and stores IsAttendance as the value, so the padded column should hold the name (Key) and the attendance flag (Value) should follow. The order needs to flip.

Instead of newing up a business class per method, I'm taking PresenceUseCase through a primary constructor, matching how UserConsoleUI, GroupConsoleUI and MainMenuUI now receive their use cases. The export then calls classBl.GetPresenceByGroup(groupId) to fill weeklyResults. The composition root that builds MainMenuUI probably has to construct PresenceUseCase and this UI, which still needs a look. An unparsable group id turns into an empty Guid inside the use case, so the export may just be empty rather than fail. A test should pin that export returns the group's stored presence and that the printout prints the name before the attendance value.